The shop purchase check in StoreCommonInfo, and several other places that read or write player currency, index CAccountData.m_CoinArray with bare numbers like 0, 1, 5 or 7. Nothing ties those numbers to the currency they stand for, so a reader has to remember the slot order. A wrong digit would quietly check or change the wrong balance; for example, the crystal case uses slot 7 while slot 6 goes unused. The lookups should name the currency they mean, each one should still read exactly the balance it reads today, and no purchase or reward behaviour should change.

In StoreCommonInfo the purchase path switches on the item's coin type and, in each case, compares m_ShopItem.shopDic[m_ItemID].price against CAccountData.Instance.m_CoinArray at a hard-coded slot. Gold uses 0, gem 1, arena points 2, guild activity 3, courage shop 4, dream stone 5, crystal 7 and feather 8. The switch labels already name the currency through CAccountData.eCoinType, but the index in the check under each label repeats that fact as a number. Any reorder of the array, or a slip of one digit, would make the check read a different balance with no compiler help.

The fix I want is to index with the enum member that the case already names, cast to int. That keeps one source of truth for the slot order. I could instead add small named int constants or a helper on CAccountData that takes an eCoinType. But the enum already exists and is what AddCoin takes, and casting it keeps each call site readable without adding surface. A helper method would also hide the array access that other code writes to directly, such as the reward handlers doing += and plain assignment, so a cast works for both reads and writes.

This is only a pure rename if each eCoinType member's underlying value equals the number used today. I need to open the enum and confirm that eCT_Gold through eCT_DreamStone are 0 to 5, and that eCT_Crystal is 7 and eCT_Feather is 8. The skipped 6 suggests the enum has another member in between, probably one the shop does not sell. If any value differs, the current code is either already reading the wrong slot or the mapping is deliberate, and I must settle which before swapping, not paper over it. I also want to check that m_CoinArray is sized to at least the largest enum value used, so index 8 stays in range.

The comparisons themselves stay as they are. Each check is strictly price greater than balance, so a player whose balance exactly equals the price can still buy. Gold and gem still route to the top-up state, and the other currencies still show a message window. The guild activity check sits inside an else branch, and I leave that nesting alone. Only the index expression changes.

The same bare indices appear elsewhere, and the job is only worth doing if it is done consistently. These include the message handlers in CMsgFactory that snapshot, overwrite and diff gold, gem and guild activity, and that add run rewards to gold and dream stone slots. StorehouseView's gift and pet box affordability checks, including the ten-open variants, do the same, as do EquipFuncThrough's gold cost check and PetDataManage's skill level-up gold check. Comments that say "slot 0" or "m_CoinArray[0]" now describe the enum-based access, so they may need light rewording, but the logic they describe is unchanged. I should search the whole project for m_CoinArray[ followed by a digit to catch the rest.

A test should pin down the mapping itself: for each eCoinType member used as an index, casting to int gives the slot that currency has always used, 0 for gold, 1 for gem, 5 for dream stone, 7 for crystal and 8 for feather. That catches a future enum reorder. A behavioural test on the store check should set a balance in one slot and confirm that only the matching currency's purchase is blocked or allowed, including the equal-balance case going through.